Cycling through skateboards in the table selection GUI uses a hard-coded numeric limit for the last board. If the skateboard enum gains or loses entries, next/previous cycling breaks or skips boards. Wraparound should follow the enum's own first and last boards.

In changeSkateboard, going forward casts _skateboardType to int and compares it with the literal 24 before stepping up. Otherwise it wraps to eSkateboardType.skate0. Going backward compares with 0 and wraps to eSkateboardType.Hoverboard5. The wrap targets already use enum names, but the bounds are magic numbers. They only agree with those targets while Hoverboard5 happens to sit at 24 and skate0 at 0. Adding a board, which other changes probably do, leaves the limit stale. The selector would then either step to a value past Hoverboard5 or wrap too early.

I'll compare directly against eSkateboardType.Hoverboard5 and eSkateboardType.skate0 and increment the enum itself rather than round-tripping through int. That ties the bounds and the wrap targets to the same names. This still assumes the enum values are contiguous between those two and that Hoverboard5 stays last, so that needs a check in the enum definition. A test should cycle forward from Hoverboard5 to skate0 and backward from skate0 to Hoverboard5, and visit every value once per loop.